The workflow attribute editors load their dialog class by name at run time from the UI setting. When that name points to a type that cannot be found, because the assembly is missing or the name is wrong, opening the property editor throws instead of going down the existing path that logs "It was not possible to load the Editor for class …" and keeps the original value. A missing editor type should be handled the same way as a type that loads but is the wrong kind: log it, keep the value, and do not crash the designer.

Every EditValue method in these editors follows the same pattern. It fetches the IWindowsFormsEditorService from the provider, resolves the dialog with System.Type.GetType(UI), and passes the result straight to Activator.CreateInstance. It then casts with "as IActivityAttributeEditor". If the cast yields null, it logs through CMSLogger.Logger.Error and keeps the original value. The comments already admit the gap. GetType returns null when the assembly or type cannot be found, and CreateInstance then throws on the null argument, so the logged null check is never reached for that case. Only a type that loads but does not implement the interface gets the graceful handling.

The cause is the missing guard between GetType and CreateInstance. I want a null type to fall into the same editor == null branch as a wrong-kind type. The smallest change is a conditional expression: when t is null, editor becomes null; otherwise editor is CreateInstance(t) cast with as. This keeps one failure branch and one log message. I would rather not add a separate branch with its own message or an early return. Each method already has code after the null check that keeps the original value, and duplicating that for a second path is more surface for drift across the copies.

I also considered calling GetType with throwOnError set to true and catching the exception. That turns an ordinary "not found" into exception flow, and it would still need a catch that rejoins the logged branch. The conditional form fits how the code is already structured.

The pattern appears in about ten editor classes in this file, so the same one-line guard has to go into each EditValue. The comments above each site currently say a missing type makes CreateInstance throw. They need to say it now reaches the logged check, or they will contradict the code. The first site's longer comment, which describes when the null check is reached, should now mention both a missing type and a non-implementing type. I should check whether other files use the same GetType and CreateInstance pattern. That is outside this change, so I will only note it.

Some edge cases remain. If UI itself is null or empty, GetType probably throws or returns null depending on the input, and this guard only covers the null return. If the type exists but has no parameterless constructor, or its constructor throws, CreateInstance still throws as before. Abstract types behave the same way. Those failures are out of scope here, and I am not changing them. The log message still includes the UI string, so a bad name is visible in the log.

A test should construct one of these editors with a UI value naming a nonexistent type. It should call EditValue with a stub provider that returns an editor service, and assert that no exception escapes and the returned value equals the input. A second case should use a real type that does not implement IActivityAttributeEditor and show the same outcome. If the logger can be intercepted, both cases should also assert that the error message was written. Running the missing-type case across several editor classes would catch a copy that was not updated.